Several methods in this data-access class build SQL text by pasting caller-supplied values straight into the statement. These values include bill and type ids, customer ids, names, dates, and the begin/end date range. If a value contains a quote character, for example a name with an apostrophe, the generated statement breaks or means something other than intended. The lookup, filter and write methods should accept any text value and still produce a well-formed statement that treats the value purely as data. Ordinary values must behave exactly as they do today.

The class builds its statements as plain strings. The filter method appends conditions for `btypeid` and `etypeid` through `SingletonHolder28.AppendCondition`. When a date range is present, it splices `begindate` and `enddate` into three strings via `FillStrings` and `JoinStrings`. The two write-style methods join fragments from `StringTable` with `billid`, `etypeid`, `name` and `date` (twice) and hand the result to the SQL execution helpers. The first of them also adds a timestamp formatted from `GetNow`. The lookup method does the same with `billid` and `customerid` and then runs `ExecuteDataSet`. In each case the raw argument lands in the statement text unchanged. Any quote inside it ends the literal early, so the statement fails or its meaning shifts.

The cleanest long-term answer is parameterized commands. But `ExecuteSql` and `ExecuteDataSet` are called here with only a db helper and a string. Changing them means touching shared helpers and every other caller, and nothing outside this file is meant to change now. So I will keep the string building and pass each caller-supplied value through one small escaping function, `SqlText`, at the point where it enters the statement. Since no other file changes, the helper belongs in this class. It should turn a null into something the joins tolerate, and it should neutralize quote characters, probably by doubling them, assuming the surrounding fragments supply the enclosing quotes. That assumption about the fragments still needs a check against how each one is used. The fixed fragments from `StringTable` and the timestamp produced from `GetNow` come from our own code, so they stay as they are.

In the filter method, the guards must keep testing the original values. The `ToBoolean` checks on `btypeid` and `etypeid` decide whether a condition is added at all, so escaping goes inside the call to `AppendCondition`, not before the check. For dates, the `hasDateRange` expression reads `begindate` and `enddate`. I will reassign both to their escaped forms only inside the `if (hasDateRange)` block. That way the decision is unchanged, and all three `FillStrings` calls there pick up the escaped values without repeating the wrap in each argument list. Anything after that block that reads `begindate` or `enddate` will also see escaped text, and I need to confirm that is acceptable.

In the write methods, `date` appears twice in the same argument list, and both occurrences need the same treatment. So do `billid`, `etypeid`, `name` and `customerid`. I will wrap each argument where it is passed to `FillStrings`. The fragment order and the leading numeric argument stay exactly as they are.

One risk is double escaping. If some caller already doubles quotes before calling in, its values would now be doubled twice and stored or matched wrongly. The call sites need a look for that. Values without quotes are unaffected, because the helper should return them unchanged apart from the null case.

Tests should cover several cases. A name containing an apostrophe should go through the write path and come back intact from a read. A `billid` or `customerid` containing a quote should produce a valid lookup that returns no rows instead of an error. A begin or end date containing a quote should yield a well-formed filter. Empty or null type ids should still skip their conditions. Plain alphanumeric inputs should produce exactly the same statement text as before.